The knife's Nood point can currently be set from the inspector, so its behaviour depends on how each scene or prefab is wired. The knife should always use its own Nood, sitting as a child at the knife's own position.

Today m_Nood is a serialized field. Awake only creates a "Nood" GameObject, parents it to the knife and zeroes its local position when nothing was assigned. So an inspector-assigned transform can be anywhere, not a child of the knife and not at its origin. Whatever the knife does with m_Nood in Update then changes from one setup to another. I want one known setup, so I make the field a plain private one and always build the child in Awake. Keeping the field but validating it would keep an option nobody should use.

Prefabs that already hold a reference will quietly lose it. A prefab that already contains a child named "Nood" would end up with two, so those assets still need a look. A test should check that after Awake, m_Nood is a new child of the knife at local zero.